On the batch weighing screen, if I enter a litter weight but leave the number of piglets at zero and close, the "Le nombre de petits ne peut être 0 !" message appears, but the screen closes anyway. The form should stay open so I can fix the count and then save. Tests should also confirm that intermediate weighing files end up listed in REP.TXT.

In FRM_pesee_bande, the closing handler calls Enregistre_ecran and exits the Sub when it returns False. It never cancels the close, so the form shuts after the validation message and the user cannot correct anything. The smallest fix is to set e.Cancel = True before that exit, so a failed save keeps the form open on its message. I could instead block the close button or validate each field as it is left, but that would spread the check around. The cancel keeps the rule in the one place that already decides whether a save is possible.

The test opens the form from MNU_pesee_bande on bande 1 at 15/12/2026. It types 500 as the litter weight, clicks CMD_fermer, and records Visible. Then it sets NUM_nb_petits to 8, closes again, and answers Yes to "Voulez-vous quitter ?". It has to check that the form was still open after the first close, and that record 1 of PO151226.001 holds 500 and 8S. That proves the second close really saves. Separately, in the existing intermediate weighing test I add an assertion that REP.TXT lists PV151226.003. This pins down that the written file is probably registered for transfer, not just created on disk.